Under Mono, the PayrollMate dialogs don't behave properly. Setting errorProvider1.BlinkRate to 0 throws in Mono's ErrorProvider, so validation fails. Mono also raises the form's Closing event before the OK button's Click handler runs. Because of that, the close decision is made before the checks have set their validity flag. The dialogs should validate and stay open on error, or close with OK when valid, the same way on Mono as on Windows, while keeping the error icon steady.

Right now button_Ok carries DialogResult.OK in the designer code. The design counts on button_Ok_Click running first: it calls TestControlsValidity, sets m_bIsValid, and the Closing handler then cancels the close if m_bIsValid is false. On Mono, Closing fires before Click, so the handler reads a stale m_bIsValid. My fix is to set the button's DialogResult to None and have button_Ok_Click set this.DialogResult = DialogResult.OK itself, and only when the checks pass. In this form that means guarding it with m_bIsValid at the end of the handler. In the sibling dialog it goes after the print step; the early return on an empty employee list already skips it. I considered reordering the logic inside the Closing handler, but that still hangs on event order, and I want the code to be correct under both runtimes. The Closing cancel logic stays as a backstop, and I'll update its comments to describe the new flow.

The BlinkRate = 0 line becomes BlinkStyle = ErrorBlinkStyle.NeverBlink, which keeps the icon steady without the value Mono rejects. I'll apply that in every form that calls TestControlsValidity. The Cancel path still relies on DialogResult being Cancel when validation is skipped, so that part needs no change. A test should check three things: an invalid form stays open after OK, a valid one closes with DialogResult.OK, and Cancel closes without validation errors.